The list views build their columns in DoCreateColumns by calling an opaque method, M325, on the Columns collection. This includes the help-desk view with handle, work-start, arrive, departure and work-end times, technician and descriptions. Nobody reading these views can tell that the call simply appends a column, which makes the code harder to maintain and review. I want every DoCreateColumns override to register its columns through the collection's ordinary add call. Column titles, widths, formats and order must stay exactly as they are, so nothing visible to users changes.

Today this override registers eight columns on Columns, each through M325. Five are T165 date columns, all 250 wide and all using T8.DayMonthYearHourMinuteFormat. Three are T158 text columns for technician, description and internal description, at widths 250, 450 and 450. The name M325 says nothing about what the call does. From its use it evidently appends a column to the view's collection, and the same pattern runs through many other views. Those include the delivered-message list, sent mail, holidays, attachments, contacts and agreements. The intent only becomes readable if the call is named Add.

I am renaming the call site rather than wrapping M325 in a helper or adding an extension method. A wrapper would keep the opaque name alive and add an indirection without making anything clearer. The rename has to happen together with the collection's method itself, and with every other DoCreateColumns override in the project, some of which go through this.Columns. Otherwise the build breaks. Before renaming, I still need to check whether the collection type already exposes an Add with a conflicting signature, for example from a base list type. Overload resolution could otherwise pick a different method. I also need to search for any remaining M325 callers outside DoCreateColumns.

The arguments stay exactly as they are, so titles, widths and formats do not change. Order matters because GetValues returns one value per column in the same sequence, as comments in the other views note. The sort parameters on the priority view also have to come through unchanged. A test should build one of these views and assert its column count, types, titles, widths and format strings in order. For this view that means eight columns, the first five date-typed with the minute format.